The external SQL flags enum has a misspelled member, ParmeterizeQuery, which makes the code harder to search and read. Rename it to ParameterizeQuery so it matches the ParameterizeQuery property it is paired with. Every place that uses the flag must keep behaving exactly as it does now.

The approval role repository uses ExternalConfigSqlFlags in two places. On load, FlagUtility.IsFlagSet reads the parameterize bit when building ApprovalRoleSQL. On save, FlagUtility.SetFlag writes approvalRole.ParameterizeQuery into a flags value that starts at zero. Both go through the misspelled ParmeterizeQuery member, while the model property is spelled ParameterizeQuery. That mismatch is what trips people up. The fix is a plain rename of the enum member. Adding a correctly spelled alias and keeping the old name would leave the typo around for good, so I'd rather not do that.

The member's numeric value must not change, because the flags are stored as a long in the database row. Renaming is safe for stored data only if the underlying value stays the same. Other users of ExternalConfigSqlFlags probably exist in other repositories, and they all need updating so the build stays clean. I also need to look for any reflection or string-based lookup of the flag name, since a rename would break that silently. A test should save an approval role with ParameterizeQuery true and then reload it, checking that the flag still survives the round trip.